Our shared enums for operation results, access operations, audit actions and process types have drifted. The same meaning is spelled several ways across controllers: "access denied" appears as ErrorAccess, Forbidden and NoAccess, "not found" as NoFound and ErrorApplicationDoesntExist, and "write" access as Write, Edit or Rename. This makes the code hard to read, lets mismatched checks slip through, and makes audit and permission metadata inconsistent. Each meaning should have one canonical name, and every controller, including the export API, should use it. Export behaviour, responses and audit details should otherwise stay the same.

Today the export controller mixes names that the rest of the codebase is dropping. Its permission attributes declare `AllowOperationType.Write` on the Application resource, next to `Read`. Every audit call in `ExportData` logs `LoggableAction.Export`. The status switch branches on `StatusOperation.NoFound` and `StatusOperation.NoAccess`. The PDF exporter property resolves its strategy with `ProcessType.StartBackground`. Other controllers use different spellings for the same ideas, such as `ErrorAccess`, `Forbidden`, `Ok`, `Error` and `InProgress`. The shared enums are being reduced to one member per meaning, so this file has to move to those members or it will stop compiling.

The mapping here is direct. `Write` becomes `AllowOperationType.Update`, matching what other controllers now use for modifying operations. `Export` becomes `LoggableAction.ExportData`. `NoFound` becomes `StatusOperation.NotFound`. `NoAccess` becomes `StatusOperation.AccessDenied`. `StartBackground` becomes `ProcessType.Background`. I am renaming at the use sites rather than adding aliases or obsolete members to the enums. Aliases would keep the duplicate vocabulary alive, which is the problem being fixed. They would also let two enum members share one underlying value, which is hazardous in switches.

The switch needs a check. Once several old statuses collapse into one canonical member, a switch that handled two of them separately would end up with duplicate case labels. In this controller `NotFound` and `AccessDenied` stay distinct and each keeps its own branch. The not-found branch still writes an audit record with a null item name and `exportConfig.DashboardId`, then returns the `DashboardIsNotFound` bad request. The access-denied branch keeps its current audit and response. I am only renaming these branches, not changing them.

Two changes are less cosmetic than they look, and both still need a look elsewhere. First, `AccessesDescription` metadata probably feeds permission evaluation or generated access documentation. Replacing `Write` with `Update` is only behaviour-neutral if the access checker treats `Update` as the same right that `Write` represented. I need to confirm how the attribute is consumed. Second, the audit action name may be stored or displayed. If `LoggableAction` is persisted by name, records written after this rename will differ from earlier ones under `Export`, and reports or filters keyed on the old name would need attention. If it is persisted by numeric value, I need to confirm the value was kept.

The exporter lookup is a runtime concern, not a compile-time one. `_selectionStrategyPdfToArchiveFileExporter.Get(ProcessType.Background)` only works if the exporter implementation is registered under that same key. The registration site probably also names `StartBackground` and must be renamed together with this property. Otherwise the three PDF start endpoints for application, dashboard and item would fail when they first resolve the exporter. The other branches of `ExportData` keep their current logic, apart from the audit action name. These are the success path and the exception cases for access denied with export, missing formula, cycle reference, missing field, unconnected fields and non-unique aliases.

Tests should pin down several things. `ExportData` should record `ExportData` as the audit action on success and on each failure path, with the same item name, id and status text as before. A `NotFound` result should produce the 400 with the dashboard-not-found message and an audit record with a null name. An `AccessDenied` result should produce the 403 path. The PDF start endpoints should resolve the background exporter without throwing. A reflection-style test should assert that the export endpoints declare `Read` and `Update` on Application and `Read` on Dashboard, so the access metadata cannot silently drift again.